The program uninstall screen drops switches from uninstall commands. For an entry whose uninstall string is an unquoted path with switches after it, like "…\uninst.exe /S /norestart", the switches never reach the program as its arguments. MsiExec entries such as "MsiExec.exe /X {code} /qn" get only "/X", so the product code and quiet flag are lost. The uninstaller should run with its full argument list.

In btnUninstall_Click, a command starting with "msiexec.exe " is split on spaces. FileName is field 0 and Arguments is only field 1, so for "MsiExec.exe /X {guid} /qn" the product code and "/qn" are dropped. Any other command that is not quoted goes whole to Process.Start(strPath), which takes the whole string as a file name. The program never gets "/S /norestart" as its arguments. For MsiExec I keep the split for the log line but take the arguments as everything after field 0 and its space. That is strPath.Substring(arrFields[0].Length + 1). For the unquoted case I look for ".exe " case-insensitively. When it is found I start the part up to and including ".exe" with the rest as arguments. Otherwise I fall back to starting the whole string as before. A path with a folder named like "x.exe " would split wrongly, but that seems rare. The old comment about field 1 has to be reworded.

The test adds two registry entries. The first is an installed stub uninstaller whose command has "/S /norestart" after an unquoted path, and its run should remove its own entry. The second is an MsiExec entry with a braced code and "/qn". Each full command line should be logged exactly once, which shows every argument got through.